The auction bidding preview page for buyers has several problems. The countdown misbehaves once more than a day remains: the hours wrap back to zero, and the "auction over" redirect can fire too early or at the wrong time. For auctions with one or two images, the image slideshow script is broken. Bid submission trusts opening price, bid increment and highest bid values that come back from the browser, so they can be stale or wrong. The page should show correct remaining time, render images for any count, and validate bids against the current server-side auction values.

The timer block computes `ts = Enddate.Subtract(CurDateTime)` and then decides the auction is over when `ts.Hours <= 0 && ts.Minutes <= 0 && ts.Seconds <= 0`. Those are component properties, not totals. An auction ending in exactly one day and zero hours, minutes and seconds satisfies the condition and redirects to `AuctionOverPreview.aspx` while a full day remains. A span longer than a day is judged by parts that don't describe the whole duration. The display has the same flaw: `ts.Hours` drops whole days, so 26 hours left shows as 2. I'll base the expiry test on `ts.TotalSeconds <= 0` and show `(int)ts.TotalHours` for the hour part. Minutes and seconds stay as components, because they are remainders within the hour.

The image script built in `csm` opens a block with `if (countofimg == 1){` and `if (countofimg == 2){` but never closes it. The branch for three images onward has to be checked separately. For one and two images, the emitted JavaScript has an unclosed brace, which probably breaks the whole startup script and so the slideshow. The fix is to append the closing `}` after the last `Pic[...]` assignment in each of those two branches. I'll leave the other branches alone unless they show the same fault.

The bigger issue is in bid submission. `openingprice`, `bidincrement` and `highestbid` are parsed from hidden fields: `hdnOpenbd`, `hdnBidincr` and `hdnhighestbid`. Those values were written at render time and come back from the client. They go stale once another bidder raises the price, and the client can alter them. The same method already loads `dtOnlineBidValues` and `dtBidAmount` from the business layer. I'll initialise the three variables to 0 and take opening price and increment from `dtOnlineBidValues.Rows[0]` instead. I'll derive the current highest bid as the opening price, or as the top `BidAmount` when `dtBidAmount` has rows and that amount is positive.

I'm choosing this over a re-sync of the hidden fields before postback because a refresh still leaves the server trusting client input. The autobid path also reads `hdnhighestbid` directly when it computes `autobidvalue`. It has to use the same `currenthighestbid`, otherwise the minimum bid and the autobid value could come from two different sources.

There are edge cases. An auction with no bids yet falls back to the opening price, so the first minimum bid becomes opening price plus increment. That should match what the branch `highestbid >= 0` expects, though I need to confirm the minimum-bid rules still intend that. The new code assumes `dtOnlineBidValues` has at least one row. If it is empty, `Rows[0]` throws inside the existing try block, and I should check how that catch reports it. It also assumes `dtBidAmount` is ordered so that row 0 holds the highest amount. That depends on `getOnlineAuctionBidAmount`, which I still need to look at.

Tests should cover the following. First, an end time more than 24 hours away shows the full hour count and does not redirect. Second, an end time just past redirects. Third, one- and two-image auctions produce balanced script. Fourth, a bid submitted with tampered or stale hidden fields is checked against the database values. Fifth, with no prior bids, the autobid value equals opening price plus increment, and with existing bids it equals the top bid plus increment.